In the quick-functions panel, picking the pivot column and switching the text filter between keeping and removing matches do not yet refresh anything. Choosing a pivot column should make the remaining columns the columns to keep, then rebuild, run and display the pivot step. Changing the filter mode should rebuild, run and display the filter step the same way. Both should show the busy state while they work, ignore input while busy, and report any failure in the status text. Without this, users have to trigger a refresh by hand to see the effect.

The component already has handlers that follow one pattern. They return early when IsBusy is set or the event args are null. They put description into the status field Ae5y6kz, set IsBusy, force a render and pause briefly so the busy state actually paints. The work then runs inside a using scope built from AeqWZ6y.Ae5j2z8g8j, and its result is shown through AeqWZ6y.Aeq4z1z7b.AeJWW. Any exception becomes an "!Exception " message, but only while the status is non-null. The finally block awaits aeCore.AeqjXX unless aeCore.AeQZ6bK is set, because internal processes can also invoke this code. It then clears IsBusy and re-renders. The pivot dropdown and the filter-mode radios have no such handler, so a selection changes nothing downstream.

I'll add two handlers that copy this shape instead of sharing a helper. The existing handlers are written out in full, and matching them keeps the busy, exception and finally behaviour identical. PivotColumnSelected stores args?.ItemData into AeVy. It then calls AeqYg with the scope's value, which probably rebuilds the keep list from the columns other than the pivot; I need to confirm that. After that it runs BuildColumnFunctionAsync, ApplyAllFunctionsAsync and the display call. FilterModeChanged stores args.Value as a string into Aeqq2gw, then runs BuildTextFunctionAsync, the apply and the display call. A null ItemData from a cleared dropdown still gets written through, so I should check that AeqYg and the builder can handle it.

The markup has to wire these handlers to the dropdown's select event and the radio group's change event. I still need to check how the other partial of QuickFunctions refers to them. A test should confirm that a second event during IsBusy is ignored, that the keep list no longer contains the chosen pivot, that the filter mode string reaches the text block, and that a thrown error ends up in the status while IsBusy still clears.